Tapping the pet draw button while auto hang-up is running is refused with a "挂机中，请先停止挂机" notice. The chat entrance still disappears, so the player loses the chat panel button even though no pet draw screen opened. Chat should stay hidden only when the module actually opens.

When opening the pet draw module, the method first stores the callback. It then calls UIManager.Instance.HideChatView() unconditionally. Only after that does it check PlayerModel.Instance.CheckAutoHangUp() and FunctionPermissionConst.liangYiMen(true). If either check stops the open, the chat view is already hidden and nothing restores it. The comment on the hide says it exists for entering 两仪门 to catch pets, so hiding belongs with the successful entry. I'll move the hide into the liangYiMen branch, just before OpenFunModule. The callback assignment stays where it is, since its comment says Close must still call it when the checks refuse the open. I could instead re-show chat on each early return, but that duplicates work and is easy to miss on a future new check.

A test should mirror the hang-up refusal. It starts auto hang-up inside a copy, then clicks PetDrawBtn. It asserts the hang-up label appears and that BottomRightAnchor/openingChatPanelButton is still on screen. The liangYiMen refusal path probably behaves the same way but still needs a look.